The backing field behind the Database_BangDiemTongKet property in this report class is called "aem", a name that says nothing about what it holds. Give it a name that plainly matches its property, so readers can follow the class without having to trace the getter and setter.

Right now the Database_BangDiemTongKet property reads from and writes to a private field named aem. What that name means is unclear, and it does not follow the property it backs, so anyone reading the class has to trace the accessor to learn what the field is. The fix is a rename: I'll call the field _Database_BangDiemTongKet, an underscore-prefixed copy of the property name, so the pairing is obvious. Behaviour stays the same, because the getter and setter still just pass through to the field.

I'm keeping the explicit backing field rather than turning it into an auto-property. Code elsewhere in the class may still touch aem directly, and those uses need a look; they should point at the new field or go through the property. Since the compiler will flag any leftover reference to aem, a clean build is the main check. No new test is needed beyond confirming that the property round-trips a value.